When a user picks an analysis quality, the value only matches if its casing is exactly "low", "high", "SolarAccess", "sDA" or "sDAinsight". Inputs like "Low" or "SDA" are silently ignored. Matching should ignore case so those inputs pick the intended quality.

Right now the parser checks the incoming string with `value.CompareTo("low") == 0` and the same pattern for "high", "SolarAccess", "sDA" and "sDAinsight". That comparison is case-sensitive. It is also culture-sensitive. So "Low", "HIGH" or "sdainsight" match no branch, and `retVal` keeps whatever default it was given. Mixed-case names like "SolarAccess" and "sDA" make this easy to trip over. I'll replace each comparison with `string.Equals(value, ..., StringComparison.OrdinalIgnoreCase)`. Ordinal avoids culture quirks, and ignore-case fixes the casing problem. Lowering the input first would also work, but it allocates a new string and depends on culture.

The same if/else chain exists in another file, where "high" maps to `LEEDOption1` rather than `High`. That copy needs the same fix so the two don't drift apart. The empty-string guard stays as it is. Tests should check that each keyword in odd casing maps to the right enum value, and that an unknown word still leaves the default.